The guide/tutorial scripts carry a lot of compiler noise: redundant casts, locals that are assigned but never read, and a colour variable that is read and then overwritten at once. The noise hides what the code actually does. It should be cleared out with behaviour left exactly the same, so the guide flow is easier to read and the warnings stop hiding real problems.

In GuideBeforeLevel, Instantiate is called on a GameObject and then cast with "as GameObject". The generic overload already returns GameObject, so the cast does nothing. The colour reset reads sprite.color into c and then overwrites c with Color.black straight away, so the read is dead. I can initialise c to Color.black and keep the alpha set to 0. Helper.GetGameObjectInChildrenByName is used with .SetActive through an extra .gameObject hop. Because that hop compiles, the helper probably already returns a GameObject, so calling SetActive on it directly is the same call. I should check its return type once before relying on that.

The same patterns show up in sibling files, so I'll clean them together. GuideLevelCtrl has the same pauseAnchors hop. GuideHintMassageBasic has an unused chs and an Instantiate cast. GuidanceCtrl stores a TweenAlpha that is never read. GuideUIPanel has a temporary that is only returned. Guide2_1 has endX, lasetSize and lasetPos, which are never used. These are pure reads, so removing them should not change behaviour. There is no new logic to test. A manual pass through the guide, checking that the mask fades in from transparent black and that pause anchors hide and then reappear, is enough.